The registration service client code does not build: several data classes call a property-change notification helper in their setters but never declare it or the change event. The record used to report product usage also lacks values the registration service now expects: the machine ID, the Seltevan product, the current ExcelDBTools version and a status. I want the client to compile, each data class to raise change notifications properly, and usage reports to carry these four extra values. Without this, the add-in cannot be built or shipped, and usage reports stay incomplete.

Every property setter in these data classes stores its backing field and then calls RaisePropertyChanged with the property name, for example "time_stamp", "usage_date" and "abbreviation". But the classes in this file never declare that method or a PropertyChanged event, so the calls probably resolve to nothing and the project fails to compile. The same gap exists in the sibling proxy files, including CompositeType, which declares System.ComponentModel.INotifyPropertyChanged without a matching event. So this is one gap spread across the whole service reference.

My fix is to give each class its own public PropertyChanged event and a protected RaisePropertyChanged. The helper copies the event into a local variable, checks it for null, and then invokes it with a new PropertyChangedEventArgs. One could pull this into a shared base class, but these are generated-style partial data contract classes. A new base type could affect how they serialize, and it would drift from how the generator lays out the other proxy files. Repeating the small block in every class keeps each one self-contained and matches the rest of the reference.

For the usage record, I add four string properties next to machine_serial_number, contacts and usage_date: machineID, seltevan_product, excelDBTCurrnetVersion and status. Each gets its own backing field and a setter that notifies, as the existing properties do. The odd spelling "Currnet" has to stay. The serialized member name probably must match what the service contract declares, and correcting it on the client alone would likely make the value disappear on the wire. Unset values stay null, so any caller that builds this record still needs a look to make sure it fills all four in. The interface, the completed-event-args classes and the new table viewer belong to the same update in other files, and the usage-record builder elsewhere probably needs changing too.

A test should set each property, old and new, on each class and check that PropertyChanged fires once with the exact property name string. It should also check that setting a property with no subscriber does not throw. Finally, a serialization round-trip of the usage record should confirm that the four new values survive under the same names the service expects.